After losing a boss-two battle and choosing the ad button on the fail popup to replay the round, the timer comes back but the boss-two score/progress bar does not. The replayed round should show its progress bar again alongside the countdown, so the player can follow their score.

When a boss-two round starts over, the restart branch for BossType.Two only re-activates m_imageTimeCountDown on BossBattleUIForm.Current. The progress bar object, m_goBossTwoProgress, stays in whatever state the failed round left it, which is probably hidden when the fail popup came up. So the replay shows a timer but no score bar. The simplest fix is to re-activate m_goBossTwoProgress in that same branch, right next to the timer. I prefer this over reworking the form's whole show/hide logic, because the timer is already handled there and the two should come back together.

To pin this down, I extend the existing replay test. After the ad replay and the TimeCountDown check, it also asks to show BossBattleUIForm/Panel/BossTwoProgress. It then asserts that the output never contains the "no active object" message for that path. The existing checks stay as they are: the timer reads 00:57, and the round fails again later.